In the invitation page's authentication check, the signed-in user's claims principal is held in a variable named just `m`. That makes the email-match and login logic hard to read. The name should say what it holds, and behaviour should not change.

The block awaits `AuthenticationState` and stores `.User` in `m`. It checks `m?.Identity?.IsAuthenticated == true` and passes `m` to `AlsalioPortalService.LoginAsync(m, false)`. That returns the `AuthenticatedUserService`, whose `Email` is compared with `pendingInvitation.Email`. A single letter tells a reader nothing here, right next to `au` and `pendingInvitation`. I'll call it `user`, matching the `.User` property it comes from. Renaming `au` as well is tempting, but I'll keep this change to the principal so it stays small. The same kind of cleanup is going through other pages with names like `chVM` and `dialogVisible`.

This is a pure rename. The null-conditional access, the `false` argument and the case-insensitive trimmed email comparison all stay the same. I need to check that no other local named `user` exists in the enclosing method, so the new name doesn't clash or shadow anything. No new test is needed. Matching and mismatching invitation emails should still behave unchanged.